Several controller actions that create or update contracts and reception records (actas) build an empty ExpandoObject, then overwrite it straight away with the service result. The object is never used. This clutters the code and hides what the action actually returns. The responses must stay exactly as they are, with the code reduced to what it needs.

Four actions do the same thing. Two add a contrato_servicios or acta_recepcions record and call SaveChangesAsync. Two save changes by id. Each then declares `dynamic expand = new ExpandoObject()` and on the next statement assigns it the awaited result of `_contratoService.GetContratoByPDF` or `GetActaByPDF`. The first object is thrown away without ever being read, so it costs an allocation and a reader's attention. I'll declare `expand` and initialize it from the awaited call in one statement. I'm keeping the variable `dynamic` because that is the type it already has. Returning the awaited call straight inside `Ok(...)` would also work, but keeping the named local keeps each action close to its current shape.

Nothing observable changes. The same service method runs with the same id after the save, and `Ok` gets the same object. The `System.Dynamic` using may become unused in this file, so that still needs a look. The same kind of cleanup is going on in other parts of the project at the same time, such as redundant casts and an unused length variable. A regression check only has to confirm that each of these endpoints still returns the service's payload after it saves.